Across the drivers, error state is spelled several ways. Success appears as both NoError and None, and the "nothing set yet" state appears as NotDefined, Undefined and Unknown. Each driver's guard before building a request or a parsed value depends on matching exactly the state a fresh task starts in, so this naming drift is easy to get wrong silently. One shared success value and one shared "not yet set" value should be used everywhere, with the remaining error names matching the error enumeration. All drivers should then agree on what counts as "no error so far."

In this driver, request building appends its bytes to `result`. It then returns early when `data.Error` is neither `NoError` nor `NotDefined`. Otherwise it copies the bytes into `RequestData` and sets `NoError`. The response path follows the same pattern. It takes the early no-data branch, or calls `ParseArchive`, exits early on the same two-value check, and only then appends the rows. `GetParsedParam` returns an empty string under that check. The archive parser reports `DateTimeParseError` when `EquipTask.Tag` is not a `DateTime`. Every row it builds is stamped `Result = NoError`.

The problem is that other drivers phrase the same idea differently. One checks `Undefined` and `NoError`, another `Unknown` and `NoError`, and the Pulsar IoT one uses `None` and `Undefined`. `EquipTask` starts in `Undefined`, `ClearError` resets to `Undefined`, and `Complete` treats `NoError` as the success case. The early-return guard is only correct if the "not set" name it tests has the same value `EquipTask` starts with. I can't tell from the names alone whether `NotDefined`, `Undefined` and `Unknown` are aliases. If they aren't, a fresh task would look errored and `RequestData` would never be built. I want the enum to have one success member, `Ok`, and one unset member, `Unknown`, and every driver to use those.

I could keep the old names as aliases of the new ones. That would compile with less churn, but it keeps the ambiguity that causes the problem, and readers still have to check numeric values to trust a guard. Removing the duplicates makes the compiler point out every place that needs attention. So in this file I replace `NoError` with `Ok` and `NotDefined` with `Unknown` throughout. The date error becomes `DATETIME_PARSE_ERROR`, matching how the enumeration now names it. That casing looks out of step with the others, and I'm not sure why it is spelled that way, but I'll use it as defined. The guard's logic stays the same: continue only when the state is unset or already fine, and return otherwise.

The same sweep has to reach `EquipTask`, so its constructors, `ClearError` and `Complete` use `Unknown` and `Ok`. The Elster-style driver, the Pulsar IoT driver, whose `CheckResponse` comparisons against `None` become `Ok` and whose `MeasureUnitNotFound` becomes `MEASURE_UNIT_NOT_FOUND`, and the driver that switches on `ArchiveTypeEnum.Mount`, now `Month`, change too. Further drivers probably need the same treatment; the build will list them. A few comments still mention the old names and should be updated while I'm there.

Tests should pin down several behaviours:
- A freshly constructed `EquipTask` passes this driver's request guard: `RequestData` gets filled and `Error` ends as `Ok`.
- A task with an error set beforehand leaves `RequestData` untouched.
- Archive rows come back with `Result` equal to `Ok`.
- A non-`DateTime` tag yields `DATETIME_PARSE_ERROR` and an empty row list.
- After `ClearError`, the guard passes again.